Several things in the game controller are wrong. When a run resumes in the hell room, the room index and rooms-cleared count are not set, because the check looks for a room key that no longer matches it. Treasures never apply their physical damage multiplier. The current value just gets squared, so it stays at 1 or grows on its own. Pickup spawning also passes an argument that the room's spawn call no longer accepts. Players should get correct progress and damage.

In the room-restore branch, the second case compares `currentRoom` against `GDEItemKeys.Room_EvilRoom` to set `currentRoomIndex` to 2 and `totalRoomsCleared` to 1. The room in that slot is keyed as `Room_HellRoom`, probably after a data rename, so that branch never fires. I'll point it at `Room_HellRoom`. I should check whether anything else still refers to the old key.

The treasure code multiplies each multiplier stat by the matching field of `treasureData`, except `physicalDamageMultipler`, which is multiplied by itself. A comment even notes this. Starting from 1 it stays 1 forever, so physical-damage treasures do nothing. Once anything else moves the value off 1, each treasure squares it. I'll use `treasureData.physicalDamageMultiplier` like the other stats and keep the existing misspelt field name on the game state. A test should apply a treasure with a physical multiplier of, say, 1.5 twice from 1 and expect 2.25. A treasure with 1.0 should leave the value unchanged.

For pickups, `spawnEntity<PickupEntity>` is called with a named `playFx` argument. The spawn method's parameter is `p_sendMessage`, so I'll pass `p_sendMessage: true`. Whether that gives the same spawn effects as before needs a look at the room's spawn method. A quick check that a pickup spawns and still gets `initialize` and `setPickupData` would cover it.